The config data constructor takes a settings file path and loads the XML itself. The startup code has already loaded the same file to read extents and the theme store folder, so the file gets parsed twice. I want the already-loaded settings passed in instead, so there is one parse and one source of truth.

Right now the constructor of OOCConfigData takes a path. It calls XDocument.Load on it, walks Root.Element("Themes").Elements("Theme") and builds one OOCTheme per element. In M_Start the caller already holds `settings`, which is the Root of that same loaded document, and it reads Extents and ThemeStore from it. Loading a second time is wasteful. It also means the themes could in principle come from a different read than the extents. I'll change the parameter to an XElement that stands for the root and read Themes directly from it. I'm not adding an overload that keeps the path, because that would keep the duplicate load path alive.

The only caller I need to update is the one in M_Start, which passes `settings`. I still need to check for any other callers of the constructor. The behaviour for a theme without a DefaultObject stays as the doc comment says, and only the wording of that comment changes. A missing Themes element still throws, as it does today. A test should build an XElement in memory with a few Theme entries and check that ID, Name, Type and Layer are mapped correctly, without touching the disk.